The scene tests fake trigger contacts by calling SendMessage("OnTriggerEnter"/"OnTriggerExit"/"OnTriggerStay") on the trigger object with the player's collider. That skips the engine's own trigger bookkeeping, so the engine never knows the player is inside a trigger. Stays must also be hand-sent every frame, and a test can pass on a sequence the running game would never produce. Tests should put the player into and out of triggers the way the engine sees it, and get stay callbacks from the normal frame loop.

Right now the XinPian test steps into the observation-deck elevator, the lifts, and the cabin reset path by sending "OnTriggerEnter" or "OnTriggerExit" by name to the found object, passing the player's collider from Player.Instance.GetComponentInChildren<Collider>(). This calls the handler directly. Nothing records that the player overlaps the trigger, so no stay is delivered on later frames, and a later exit is not matched to an enter. Other suites do the same thing and work around the gap. The taxi test pumps "OnTriggerStay" by hand in its Ride loop. The stage test sends a stay to check that the singer does not restart.

I want every test to go through one entry point, Physics.MoveIn and Physics.MoveOut, taking the trigger's GameObject and the collider. The engine side then owns the overlap and dispatches enter, stay and exit itself, so PlayerLoop.Step delivers stays. That lets Ride collapse to PlayerLoop.RunUntil, and the stage check become a plain step. In this file the change is mechanical: each SendMessage becomes a MoveIn or MoveOut on Find(...).gameObject with the same collider. The shared Enter/Exit helpers take the same route. The taxi test uses the rig's child collider instead of adding its own CapsuleCollider, and loads its prefab from a scene file.

Edge cases need a look. The elevator is entered twice in this test, once before the ride and once before ResetScene, with an exit in between, so entering again must be allowed. The lift loop may enter each lift without an explicit exit. I also need to check how the tracked overlap behaves across ResetScene. The assertions themselves stay the same: the elevator panel and its button states, the hall's first-visit notice after the exit, the lift dialogs, and the 1.2 camera distance in the cabin.